When I leave a page some other way than the sidebar, for example with the browser's back button, any later shared-state change throws me back to whichever section I last picked in the sidebar. The page I am actually looking at should stay on screen when the app state refreshes. Jumping back loses the user's place and is confusing.

Right now the sidebar component subscribes to AppStateService.OnChange in OnInitialized. RefreshComponent re-navigates to the stored section in Globals.ACTIVE_SIDEBAR_SECTION and re-renders. That value probably changes only when something sets it, such as a sidebar click. Navigation done any other way, like the browser's back, leaves it stale. The next NotifyStateChanged then sends the user to the old section. I could stop re-navigating in RefreshComponent, but callers probably depend on setting a section and raising OnChange to move the user. So I will keep the stored value in step with the real location. I subscribe to Navigation.LocationChanged and store "/" plus Navigation.ToBaseRelativePath(e.Location). I unsubscribe in Dispose next to the OnChange handler. That leading slash matches the stored form, as in "/home". A query string or fragment would probably be carried along too, which still needs a look. Sidebar clicks that navigate will overwrite the value with the same path, which is harmless.

The test should set the section to "/home", navigate to "/help", invoke NotifyStateChanged, and assert the URI still ends with "/help".